The element picker form has three problems. First, it throws a null reference when it is built or shown without an application context, for example in the designer or a standalone test harness. Second, its finalizer touches child controls from the finalizer thread, which can fail during shutdown. Third, on a monitor whose working area does not start at the origin, such as a secondary screen or one with a top or left taskbar, the "keep within screen" logic moves the form to the wrong place. The form should work without a context, clean up correctly, and stay on the screen it opens on.

Right now the constructor always builds a `FormsManager` from `this._context.ApplicationInfo`, and `ShowDialog` always passes `this._context.MainWindow` as the owner. When the form is created without a context, probably through a parameterless path used by the designer or tests, both of these dereference null. I'll create the forms manager only when a context exists. `ShowDialog` will use the main window as owner when there is a context and fall back to the parameterless `base.ShowDialog()` otherwise. I still need to check every other use of `_formsManager` in the class, because it can now stay null.

The finalizer calls `SuspendLayout()` and `PanePreview.Dispose()`. Finalizers run on their own thread, in no fixed order, and the pane may already be finalized by then, so touching managed controls there is wrong. The cleanup belongs in the standard `Dispose(bool)` override. I'll run the layout suspension and the pane disposal only when `disposing` is true, then call `base.Dispose(disposing)`. The finalizer shrinks to `Dispose(false)`, which leaves managed objects alone. An explicit `Dispose()` then releases the pane on the UI thread, where it should be.

In `PickMembersForm_Load`, the overflow test compares `Location.Y + Bounds.Height` against `WorkingArea.Height`, and X against `WorkingArea.Width`. Those are sizes, not edges. They only match when the working area's top-left is at (0,0). On a screen to the right of the primary one, any X already exceeds the primary width, so the form gets pulled back. I'll compare against `WorkingArea.Bottom` and `WorkingArea.Right`, and compute the corrected position from those edges too. The doc comment example needs to say "working-area bottom" so it matches the new test. The clamp-to-zero that follows the right and bottom checks stays where it is; I'm not changing that part here.

Tests should cover these cases. Constructing the form and calling `ShowDialog` without a context must not throw. Disposing the form must dispose `PanePreview`. For placement, take a working area offset from the origin, for instance starting at a positive X on a second monitor. A form that fits inside must not move, and one that overflows the bottom must land exactly at Bottom minus its height.